When the work-list picker reopens, any saved parent item that comes back ticked also ticks all of its children. That includes children the user deliberately left unticked. Reopening should show exactly the saved ticks, so a later save does not quietly file items that were never chosen.

When the picker loads, it queries BIZ_PRJ_WORKMANAG for the project and walks the tree with SetNodeCheckState, starting at TreeView.Nodes[0]. That method sets Checked on every node found in the table. Setting Checked raises TreeView.AfterCheck, and TreeView_AfterCheck links a node's check to its children, which is meant for a user clicking a box. During loading the same linkage runs, so a restored parent pushes its ticked state onto children that were saved unticked.

I could put a guard flag in the handler, or have it ignore events whose Action is Unknown. The simplest local fix is different: take TreeView_AfterCheck off the event around the SetNodeCheckState call and put it back straight after. Restoring state then never cascades, and user clicks behave as before. Removing before re-adding also keeps a single subscription, assuming the handler is wired once elsewhere. The test should add a child row, 监理细则 (0101), under 监理规划. It should tick the parent, untick the child, and save. After reopening, it should assert that the parent is ticked and the child is not.